The .mo files we compile keep entries in .po order, but .mo readers expect the originals table sorted and may binary-search it, so lookups can miss. Compiled output should list originals in ascending UTF-8 byte order, each translation staying paired with its original.

Right now MoCompiler.Compile encodes each key (context, \x04, msgid, plural joined with \0) into `originals` and the joined msgstrs into `translations`, then writes both tables in parse order. Readers that binary-search the originals table then fail on anything out of order. I sort after encoding and before computing offsets, using `Array.Sort` with `originals` as keys and `translations` as items, so each translation moves with its original. The comparer must work on the encoded bytes, not on C# strings. Ordinal string comparison works on UTF-16 units and places a surrogate pair such as U+1F600 before U+FF21, while UTF-8 puts the four-byte form after the three-byte one. Culture-aware ordering is wrong too.

The comparer compares byte by byte and falls back to length, so a prefix sorts first. The test should pin that ordering: plain ASCII keys, a context key ("menu\x04Quit" after "Quit" because 'm' is above 'Q'), a full-width BMP character, and an emoji last. It should also confirm that each translation stays attached to its original after the sort.